The tetrahedron mesh, like the other MeshViz data meshes, always keeps its own copy of the node coordinates and tetrahedron indices. Users with large meshes want to choose whether the mesh copies their arrays or uses them directly, so memory is not doubled and later edits to the arrays show up in the mesh.

Right now `PbTetrahedronMesh3D` has only the handle-wrapping constructor path, which calls `SetUnmanagedHandle` and `InitializeManagedFields`. Nothing lets a caller say whether the native mesh should duplicate the data. I plan two private helpers. One creates an empty native mesh through `CreateNativeMesh("PbTetrahedronMesh3D", is_data_duplicate)`. The other creates the mesh the same way and then passes the node count, x/y/z arrays and tetrahedron indices to `SetGeometryData`. The node count goes in a one-element array, which matches how the other node-indexed meshes pass their node count. I keep the helpers per class because the type name string and the parameter names differ for each mesh kind. The other mesh classes get the same treatment. I also move the `using` directives inside the namespace so all these files share one layout.

When the data is not duplicated, the mesh depends on the caller's arrays. I still need to check how `CreateNativeMesh` and `SetGeometryData` keep those arrays alive and pinned. A test should build a mesh with duplication off, change a coordinate, and confirm the mesh picks up the change. A second test should do the same with duplication on and confirm the mesh keeps the original value. I should also cover the empty variant.